In the prize-timer check inside VersionCheckMY, the local variables holding the device time zone, the fetched server time of day and its packed numeric value have cryptic names (timmi, tim, times). Anyone reading the prize-time logic has to work out what each one holds before they can judge the midnight wrap or the time-zone reset. The request is to give these locals descriptive names so the method reads clearly. Behaviour, saved values and anything seen by players must stay exactly the same.

This coroutine section takes nuDate's TimeOfDay as a string and packs its digits into one integer with IntParseFast, so 13:45:30 becomes 134530. It yields a frame if the value is 0, then writes the value to prizeTimeNow. It updates internetStartTimeDifference and internetStartTimeLast in ExtraSaves and handles the case where now is below 60000 while the target is above 240000. Finally it sets a new prizeTimeGet when none exists or when the stored prizeTimezone no longer matches the current zone's StandardName. The logic is fine. The only problem is that timmi, tim and times say nothing about what they hold, and "times" (plural) is misleading for a single packed clock value.

I'm renaming them to timeZone, timeOfDay and serverTime. serverTime states where the value comes from, which matters because it feeds both the prize fields and the internet start-time bookkeeping. I'm keeping the scope to a pure rename. I'm not restructuring the odd `yield return null` on zero, which does not exit, and I'm not replacing the deprecated System.TimeZone with TimeZoneInfo. Either of those would change behaviour or stored prizeTimezone strings, and this task is readability only.

All three are locals within this method, so no other file needs touching. I need to update every use: the IntParseFast call, the zero check, the three assignments, and both StandardName reads in the reset condition and assignment. A test should pin that prizeTimeNow, internetStartTimeDifference, internetStartTimeLast, prizeTimezone and prizeTimeGet come out identical for a given server date and time zone. That includes a time-zone name change and the after-midnight case.